The battle protocol types in this file, covering effect damages, per-skill damage maps, guard results and the shield events (end, counter, heal, rebirth, stun), can only be read from a BinaryUnpacker. Nothing can turn them back into bytes. The enclosing turn-result messages are getting the same write ability, and they need every nested type here to support it. The written bytes must match the order and widths the reader expects, so a decoded message can be re-encoded and decoded again with the same values. This lets us build or replay battle payloads without hand-assembling bytes.

Each class in this file has an Unpack that reads fields from a BinaryUnpacker in a fixed order. Some read only a few single-byte ids and effect types. Others read U32 damages, a U16 masterSkillId, or nested collections through the private helpers UnpackList and UnpackDictionary. There is no write path at all. The larger turn messages that contain these objects are gaining writers that call into each nested item, so every type here has to be able to write itself, or those callers have nothing to delegate to.

The core rule is symmetry. The writer must emit exactly what the reader consumes, in the same order and at the same width. The simple types are direct mirrors: U8 for local NPC ids, effect types and action counts, U32 for damage, bossBodyDamage and maxHp, and U16 for masterSkillId. I need to check each one against its Unpack line by line. The field order varies from class to class. ProtocolShieldCounter writes both U32 values before its effect type, and the guard record writes isSuccess and isContinue as bools ahead of the guardian id. An order that merely looks natural would silently corrupt the stream.

For collections, I'll write the count as a VVal cast to ushort, then the items. For the keyed maps in the skill damage type, the layout is a key count, then for each entry a U8 key, an inner VVal count and the items. That is the shape UnpackDictionary probably expects, and I still need to confirm it reads a VVal and not a U8 for both counts. I'll keep the helpers private and per-class, matching how the unpack side is already organised. One of the enclosing message files uses a generic dictionary packer with a delegate instead. Reusing that here would mean reaching into another class, and it would separate each writer from the reader it has to mirror. Keeping writer and reader side by side makes review easier.

There are a few edge cases. The count cast to ushort will quietly wrap if a list or dictionary ever exceeds that range. The reader can't produce such a thing, but hand-built objects could, so it is worth knowing. Collections are assumed non-null. Unpack initialises guardedDamages itself, but an object built in code might leave guardianDamages, shields or the maps null. I'll check how those fields are declared and initialised before relying on that. Dictionary enumeration order decides the byte order of keyed entries. It matches insertion order for maps filled once and never pruned, which is how Unpack fills them, but that is not a language guarantee.

Nothing about unpacking changes. The classes that declare IUnpackable still need a look to see whether a matching packable contract exists that they should also declare. The enclosing turn-result and enemy-state writers in the other files call these methods, so the names and signatures must line up with those call sites.

Tests should round-trip each type: unpack a known byte sequence, repack it, and compare the bytes. They should also decode the repacked bytes and compare every field. That includes an empty shield list, a skill damage with several keys in both mains and subs, and a guard record whose guarded list is empty while its guardian list is not. A test with values near the width limits, such as a U32 damage close to max and a U16 skill id above 255, would catch a field written at the wrong width.